The accessors on the operation model are named for things they do not hold. The operation's name reads as a base URL. Its tag or service name reads as a user agent. The full parameter list reads as headers, and the response type reads as credentials. One setter called "SetHeaders" even replaces the payload items instead. The same problem affects the grouped-parameters result, where the grouping flag reads as "async".

Code that uses these accessors is hard to follow and easy to get wrong. Each accessor should be named for what it actually holds. Generated output must not change.

The service name builder reads the operation's identifier through GetBaseUrl and uses it to derive method names. It falls back when the value is blank. If the config's BaseUrlVariable is non-null, it returns the value raw. Otherwise it camel-cases it and puts a leading underscore before a starting digit. The service is named after GetUserAgent on the first operation, with "Unknown" used when that returns null. Tags are collected from the distinct non-empty GetUserAgent values. Every parameter check (union types, header, auth, file) walks GetHeaders, even though that list holds parameters of every location. Union detection also inspects GetCredentials, which is really the operation's response model.

Nothing here is broken at runtime. The trouble is that the names describe other data. HasHeaderParameters filters "headers" by location Header, which makes no sense unless you already know the list holds everything. The model also has a second SetHeaders overload that takes TypeDescriptor items and writes the payload list. Its doc comment has to warn readers about this, and picking the wrong overload by argument type is a real trap. The codegen classes have the same problem: a parameters result exposes GetIsAsync and GetHeaders where it means "is grouped" and "the grouped parameters".

I could add correctly named accessors and keep the old ones as aliases. But then both names stay in circulation and the misleading ones keep getting used. Since the model is internal, I will rename the fields and accessors in place. The new names are name, serviceName, parameters and returnType, plus SetPayloadItems for the overload. Then I fix every caller in the same pass, so the compiler finds anything I miss. BaseUrlVariable on the config is a separate member and is left as it is. Its comment about keeping the raw id still describes the behaviour.

The rename must not change behaviour, so the edge cases stay exactly as they are. A whitespace-only name still goes to GetFallbackMethodName. A non-null BaseUrlVariable still returns the name unchanged, and the digit-prefix underscore still applies only on the camel-case path. The service name field still defaults to string.Empty, so the "Unknown" fallback still only triggers if a caller sets null. CollectTags still skips empty names. The return type still starts as a fresh ResponseModel rather than null, and the null-conditional uses in the codegen stay as they are.

Beyond this class, the callers in the Angular codegen also need updating. That includes the parameter-signature and query/header property helpers, which use GetHeaders, GetBaseUrl and GetIsAsync. The request-body builder uses GetHeaders for the body parameter, GetCredentials for file-download detection, and GetIsAsync for grouping. Anything that populates the model, probably the parser, needs its setter calls renamed. I especially need to check whoever called the TypeDescriptor SetHeaders overload, so it ends up on SetPayloadItems.

Tests should confirm the output is identical. They should check that method names are derived from the operation name, including the fallback, the raw-id path and the underscore prefix. They should check that the root namespace and the description text use the first operation's service name, and that tags are distinct and non-empty. Union and header detection should still see parameters of every location plus the return type. A test should also check that setting payload items does not touch the parameter list.